Disposing the system message panel throws a null reference error if the panel is torn down before its data is ever set, for example when creation fails or the panel is discarded early. Disposal should work whether or not setup happened, so teardown never crashes.

Dispose currently calls mAnimations.Dispose() unconditionally, then mBindings.Dispose(), then base.Dispose(). The animation repository only comes into existence inside SetData, and the doc comment even states SetData must be called once before Dispose. That contract is fragile: any path that disposes the panel without having called SetData hits a null dereference on mAnimations, and the exception also skips disposing the bindings and the base class. I'd rather make Dispose tolerate the missing repository than keep relying on callers honoring the ordering rule.

The fix is a null check on mAnimations before disposing it, and dropping the "must be called once before Dispose" wording from the SetData summary since it no longer holds. mBindings is left as is, which I assume is created independently of SetData; that's worth a look. A test should dispose a freshly constructed panel without calling SetData and expect no exception.